When a flow symbol in the i700 controller settings is clicked, for example the speed controller, the popup does not open at the size of its content. The Close row added afterwards and the docked content panel take space back, so the content gets clipped. Each side should show the content whole, or the popup should fill nearly the whole screen on that side.

In SymbolMainForm's initialization, AdaptSize runs on the content control first, and FormLayout.InitializeCloseDialog runs only after the control is added. AdaptSize measures the frame as the form's size minus contentPanel's size. At that point the Close row does not exist yet, so the delta leaves it out. When the row arrives later it eats into the panel, and the content no longer fits. There is a second problem. While AdaptSize changes Width and Height, layout runs, and the docked contentPanel resizes with the form. Then the later read of the delta, or the size itself, can be pulled back. I move InitializeCloseDialog ahead of AdaptSize so the delta covers both the frame and the Close row. I also wrap the sizing in SuspendLayout and ResumeLayout so the panel does not take back the form's size partway through. Resume comes after MinimumSize and MaximumSize pin the size. The early return path for a missing host form comes before the suspend, so it leaves nothing suspended.

The test hosts the tab in a 1200 × 900 form and clicks symbolControl12 in baseControl1, the speed controller at 890 × 638. A timer finds the open SymbolMainForm and checks each axis on its own. Either contentPanel's client size holds the content, or the popup has reached 97 % of the working area. The 97 % allowance covers small screens, where the popup is probably capped.